The stock-transfer form should print the issuing depot's address in its address box. Today the depot we load for a transfer (StokDepo by id) does not carry its address, so the form cannot fill that box. Each transfer should show its own depot's address, and a depot with no address should leave the box empty.

The StokDepo constructor that takes a depot id reads DepoAdi, DepoTip and BayatMasaStok from the first row of its query, and nothing else. The transfer printer is moving from DepoCrud/DepoKart to new StokDepo(depoid), so it needs the address from StokDepo too. I'll add a public string DepoAdres that starts as string.Empty, and fill it in that constructor from dt.Rows[0]["DepoAdres"].ToString(). I could have modeled it on DepoKart's Adres object, but the printer only writes a single text into a box, so a plain string is simpler.

There is a catch. The constructor's SELECT probably has to return a DepoAdres column, and I still need to check that. If the column is missing, the indexer throws. When the column is DBNull, ToString gives "", and the printer's null check lets that through, so the box comes out empty. That empty box is the behaviour we want. A test should print a transfer for a depot with an address and find that text in the PDF. It should also check that a depot without an address prints nothing in that box.